The mail/attachment viewer form breaks under Mono. At load it calls SoundsOff, which relies on urlmon.dll, and that library exists only on Windows. The form should open cleanly on Mono and simply skip silencing the click sounds there. The attachment list code also calls the system image list through the unclear names `aci()` and `aci(string)`, and it should use descriptive names so the code is easier to maintain.

Right now the form's setup calls SoundsOff() unconditionally. The comment I'm adding notes that this goes through urlmon.dll, which only Windows has. Under Mono the call probably fails when the form loads. I'll guard it with the usual runtime test, Type.GetType("Mono.Runtime") == null, so the call runs only on .NET on Windows. I prefer a runtime check to an OS check because the dependency is on the Windows runtime library. I'm not wrapping it in a try/catch either, because that would hide real failures on Windows. The edge case is Mono running on Windows: it skips the call too. That is acceptable, since losing the sound tweak is cosmetic.

SystemImageList offers GetSmallImageList() and GetIndexForImage(string) alongside the two aci overloads, and each pair does the same thing. So I'll switch three places to the descriptive names: the SmallImageList assignment, the "outlook" icon index, and the index chosen by file extension. Behaviour doesn't change. Other callers of aci probably still exist and need a look before the old overloads can go. A test should open the form under Mono without an exception, and check that attachment items still get icon indexes for the "outlook" key and for lower-cased extensions.